The kitty collection shows the wrong label at the top level. Kitty levels are stored zero-based and displayed one-based, and the maximum level should show the "max level" label instead of a number. Today that label only appears at stored level 11, so a kitty that has reached the top shows a plain number instead. Both the collection screen and the kitty list should agree on this. Separately, the server-time callbacks compare against an error value that the utilities enum no longer provides, so this code does not build.

In this screen the heart label is set from kitty.Level. When Level equals 11 it shows the KittyCollection_MaxLevel token, and otherwise it shows Level + 1. The comment above it restates the 11. The max-level threshold should be stored level 10, so the check is off by one, and a kitty at the cap shows a number where the max label belongs. The kitty list elsewhere has the same check written as Level != 11 and needs the same fix to 10, so the two screens agree. I am changing the literal and its comment in both places rather than deriving the cap from data. The code has no visible max-level constant to reuse, and inventing one here would be beyond the fix. I should still check whether the level-up logic uses its own cap that ought to match.

The two CheckCachedServerTime callbacks compare error against Utilities.DateTimeError.OK. The enum member for success is probably NoError, judging by the rest of the updated call sites, so both comparisons switch to NoError. That keeps the midnight-countdown path and the elapsed-time path running on success as before. I should confirm the enum definition before relying on this.

For tests, I want a kitty at stored level 10 to show the max-level token in both the collection and the list. Level 9 should show "10", and level 0 should show "1". A successful server-time check should still start the daily countdown and the elapsed-time update.